A patient's document cannot store a therapy programme or plan yet. The program reads the programme tree from its definition or from a file, but nothing in the document's data set holds that tree or the results entered against it. When a document is saved and opened again, the programme and its results are lost. The document needs to keep the programme's schema, with a version, and one result per exercise form in use, with its text and an optional date. It must load and save with the rest of the document's data, in the format the therapy plans already use.

The document's typed data set registers a fixed set of tables in its constructor. These include badania, pacjenci, karta_orzeczenia_opinie and karta_kosf_a. Each is exposed through a property that casts Tables[name]. Each table class derives from BadanieTable<TRow>, passes its name, a row factory and a list of (column, type) pairs, and offers New…Row and Add…Row wrappers. The row classes derive from BadanieRow and read their columns through Get<T> or GetString. None of these tables can hold a therapy programme. The new Therapy class is meant to save its tree as a compressed XML string, with one result row per exercise form, so the data set needs two more tables.

I add them the same way as the others rather than inventing a separate storage path. The table adapters also need the same pattern: FillByColumn on "Id_kartyMain" for both tables. The adapter classes and PrepareDataToSaveInBase already expect types named karta_plan_terapii_schematDataTable and karta_plan_terapiiDataTable, with rows named karta_plan_terapii_schematRow and karta_plan_terapiiRow. I name everything to match those. The table names passed to the base must match the strings the adapters use.

The schema table holds Id_kartyMain, Version and Xml. One row per document is expected. PrepareDataToSaveInBase creates it on the first save when TherapySchemaRow is null or detached. The results table holds Id_kartyMain, Id_incResult, Wynik and Data. Id_incResult is the number the save logic gives each exercise form in tree order, so results tie to the schema by position. It stays valid only as long as the schema saved alongside the results is the one used to read them back. That is why the schema string lives in the document itself rather than being read again from Therapy.xml.

On nulls: Wynik goes through GetString, unlike the Xml column, so an empty result reads cleanly. Data is a DateTime and may well be unset for an exercise that has no date yet. I therefore add IsDataNull(), and callers should check it before reading Data. Xml uses Get<string>. A schema row with no XML is not something the save path produces, but a reader should still probably guard against it before decompressing.

Both tables must also be registered in the constructor, and their accessors must follow the existing ones. Otherwise the cast returns null and the adapters have nowhere to fill. The database itself probably needs matching tables and columns with these names. That lies outside this file and still needs a look, as do the document's load and save paths. Those paths have to call the new adapters alongside the existing ones, so that the two tables are filled and written together with the document.

A test should build the data set and check a few things. Both tables should exist under their names, with the columns and types listed above. The New/Add wrappers should round-trip values. IsDataNull should be true on a fresh row and false once Data is set. Wynik should read as a string when unset. A fuller test would save a Therapy through PrepareDataToSaveInBase into these tables, read it back through CreateTherapyProgram from the Xml column, and confirm that the result rows keep their Id_incResult numbering.